Submitting batch credential generation a second time while a run is still in progress wrongly sends the request down the completion path, which can close a running batch or notify the submitter early. A repeated request should leave a running batch alone. Separately, if loading the batch or supplement record fails when the background report job starts, the batch is never marked failed and no notification is sent. Both paths need to behave predictably.

The request handler starts a run only when the first condition holds and `batchDto.STATUS` is not `BatchCredentialStatus.PROCESSING`. It saves PROCESSING before queuing `generateReportAsync` on the thread pool. Everything else falls into a plain `else`. That branch closes the batch as complete if any document is already Active or NotEligibleToPrint, and it notifies the submitter. The comment says a repeated request "takes the else branch", but that branch is the completion path. So a second click during a live run can close the batch or send a premature notice.

I'll make that branch conditional on the status not being PROCESSING. A batch that is still running is then skipped entirely, and I'll reword the comment to match. I prefer this to adding a separate early return. It keeps the existing branch structure and leaves the non-processing cases as they are.

In the background method, `fetchBatchRecord` and `getSupplement` run before the `try`. An exception there skips the catch that marks the batch FAILED and the finally that sends the notification. I'll declare both as null and move the calls inside the `try`. The catch and finally then need a look, because they probably dereference `batchDto` or `suppDto` and could throw on null.

Tests should cover two things. A repeated request against a PROCESSING batch must not change its status or send a notification. A failure while fetching the batch record must reach the catch and finally without a second exception.